The shop's tab strip has no way to lay out its tab buttons, and the shared tab-button width and font size it needs are not defined anywhere. The buttons should sit side by side at one width and font, scroll properly, and respond to taps.

Today this scrolling tab strip holds a Buttons collection and a tabMargin. It can rebuild a tab: it removes every subview, then taps from code the button whose Tag matches, so that button's handler redraws the tab. It also overrides Draw. Nothing places the buttons, sets their font, wires their handler or sets ContentSize. Probably the shop code also expects a shared button width and font size that are not defined yet.

I'll add one layout method that takes the width, font size, control event and handler. It starts x at tabMargin and, for each button, sets a frame of the given width and the strip's full Frame.Height, applies the font, attaches the handler, adds the button as a subview and moves x on by the width. At the end it sets ContentSize to x plus tabMargin, so the strip scrolls with a margin on both sides. With no buttons, the content is just the two margins. I'll keep the width (100) and font size (15) as static readonly values in two small holders. The strip itself has no sensible default to own them.

One thing to watch: AddTarget is not undone, so calling the layout twice would stack handlers. Callers should run it once. A test should check that the button frames meet edge to edge, that the content width equals two margins plus the count times the width, and that one tap fires the handler once.